The owner-drawn dropdown list leaks GDI objects. Every time an item is painted, the code creates a new background brush and a new text brush and never releases either one. Hovering and scrolling pile up undisposed handles, which can degrade or crash a long-running session. Painting should release what it allocates.

Right now the DrawItem handler creates a SolidBrush with the light blue-grey colour (242, 245, 250) and fills the item bounds with it. Items that are not focused then get overpainted white. After that it calls g.DrawString with an inline new SolidBrush(this.ForeColor). Neither brush is disposed. The handler runs for every item on every repaint, so GDI handles build up until the finalizer gets to them. That is the cause of the leak.

I'll dispose backBrush as soon as the first fill is done, since nothing after that uses it. I'll wrap the text brush in a using block so it gets released around the single DrawString call. I'm keeping ForeColor and not switching to a stock brush, because the colour is configurable. The same pattern shows up in the sibling combo and list controls, and those need the same fix.

A test should check that repeated item painting leaves the process GDI object count flat. It should also check that the focus and non-focus colours and the text position (inMargin, Y+4) stay unchanged.